The schedule entry form works out the month length from the wrong year and month. It also locks the wrong grid columns. Days past month-end stay enterable, and the monthly total cell is locked instead. Rows saved while another month is shown are not tied to that month. Day columns must match the displayed month exactly.

DayMax comes from a JapaneseCalendar's GetDaysInMonth, called with CurrentYear and CurrentMonth. That calendar reads the year as an era year, so a Western year gives the wrong length or fails. And CurrentYear/CurrentMonth are not the month the grid filters on, which is NowYear/NowMonth. I'll switch to a GregorianCalendar fed with NowYear and NowMonth. The new rows written to DataView1–3 should use NowYear/NowMonth as well.

Day d lives in column d + 8; the header code writes captions at i + 8. The disabling loops use xpos + 9, so they hit the column one to the right. That leaves day DayMax+1 open. When DayMax is 30 it also locks column 40, which holds the total that UnitCalcAll writes. The re-enable loop, 9 To DayMax + 9, opens one column too many. All three places move to the +8 offset, including the row-adding path. A test should load a short month such as February and check that only days 1..DayMax are enabled and that column 40 is left alone. It should also check that a 31-day month disables nothing.